The position-tracking handlers in the FlashOrderBox views have a second string parameter named `arg2`. The name says nothing about what the value is. It should be named for what it carries, a transaction id, so readers of these callbacks don't have to look it up.

OnPositionTrack and OnGrpAcctPositionTrack both take a Position, a string called arg2, and an isLast flag. Each returns early when m_tradingAccount is unset. The name arg2 reads like a placeholder, probably left over from a generated handler stub. The value looks like a transaction id, so I'll rename it to txId. Before settling on the name I should still check the event declaration and the publisher that raises it. The same handlers with the same arg2 parameter exist in another view, and I'll rename them there too so the views stay consistent.

Renaming a parameter only changes the code's signature text. The handlers are attached by method group, so the delegate binding is unaffected. C# would break only on callers that use named arguments, and I'll search for any. I'll do the same cleanup on the PART_NumberSetterControl_Closed handlers, renaming arg1 to numberSetter. There is no behaviour to test beyond a clean build.